When the host makes a hired worker show an emotion, the reaction needs to appear on the worker's face for the host and also reach every connected guest. Otherwise guests see staff with blank expressions while the host sees them react, and the co-op experience drifts apart. This needs a regression test that holds that guarantee.

The change is a new test only. `StaffReactions.Emote(worker, "Happy", 3f)` is the call the host uses to make a worker react. I want a test that pins two outcomes together. First, the worker's `Avatar.EmotionManager.Overrides` must hold "Happy", so the emotion shows locally. Second, a connected guest's connection outbox must get a message that starts with "based/react:" and names the emotion. The existing `Hire` helper creates the worker. For the guest I build a `Player` with a `PlayerCode` and a `NetworkConnection` with `ClientId` 4. I register it in both `Player.PlayerList` and `InstanceFinder.ServerManager.Clients`, because broadcasting probably walks one or both of those.

Those lists are static state shared across tests. So the cleanup sits in a finally block that takes the guest out of both, even when an assertion fails. That keeps later tests from seeing a stray client. I match the outbox loosely, on the prefix plus the emotion name, so the test doesn't break if the payload format changes. I still need to check that the routing really uses the "based/react:" prefix.